In the recursive FileCopy routine, the per-item destination path variable is called temppath. It is a real destination, not a temporary file, so the name misleads anyone reading the copy logic. Rename it so the intent is obvious. Copy behaviour must not change.

FileCopy walks the source directory. For each file it builds a path from destdir and the file's name, then copies with overwrite inside a per-file try/catch. For each subdirectory it builds a path the same way and recurses. Both loops call that path temppath, which suggests a temporary or staging location. It is really the final destination of each copy. This is one of several misleading names across the updater that I am cleaning up, and in the others the changes leave behaviour unchanged too. The hash helper is no exception: the salt and hash names were swapped there, but the extraction logic stayed the same apart from the names.

I'll rename temppath to destPath in both loops, which keeps the existing destdir naming style. Each variable is scoped to its own foreach, so reusing the name in both loops is fine. I will not restructure anything else: the per-file catch and the per-subfolder recursion stay exactly as they are, along with their comments. No test should need to change. The existing copy behaviour, including overwrite and continuing past a locked file, is what a test would still pin.